The shared test helpers for carta-porte tests carry doc comments that merely restate their own initializers: that a service has "roomy" limits, and that a note goes from Lisbon to Porto with parcels of a given weight. These descriptions can quietly go stale as the values change. While the test suite is being slimmed down, the helper comments should keep only what the code does not already say.

NovoServico builds a clsServicos with fixed limits set inline (N_Volumes_MAX = 9, Peso_Max = 99, the various _MAX and _CP values) and then returns the stored record through bllServicos.Ficha. Its summary calls those limits "roomy". That is a judgement the initializer already shows in concrete numbers. The part worth keeping is that a fixed name is created once and then reset, because nothing in the object initializer reveals it. NovaCarta's summary says the note is not stored and runs from Lisbon to Porto with n parcels of 2 kg. The origin is plainly visible in the Lisboa sender fields, and the other claims describe values that live in the initializer and can drift without anyone noticing. So I cut the NovoServico summary down to the reset note and drop the NovaCarta summary entirely.

This is a comment-only change. The signatures, defaults and built objects stay the same, so no test needs adjusting for it. It goes alongside the wider consolidation of the carta-porte tests, such as merging the PedidosTests facts and using the short Chave, Ls and Erro helpers. What matters is that those tests still build and pass with the helpers unchanged in behaviour.